The cord editor crashes when a touch-move event, or a step to the next dot, happens while no line or dot is selected. For example, this can happen when the user drags on the canvas before anything is picked. These gestures should simply do nothing in that state, so that editing keeps working without an exception.

TouchMoved reads this.currentPoint straight away. When firstMoveForCurrentDot is set, it assigns currentPoint.X from cord.xDouble, and it does so without checking whether a point is selected at all. SelectNextDot also compares currentPoint against currentLine.StartPoint and reads currentLine.MidPoints and currentPoint.CordType. If either field is null, which probably happens before a line is picked or after a selection is cleared, both paths throw a null reference exception. I'm adding an early return at the top of each method: TouchMoved bails when currentPoint is null, and SelectNextDot bails when either currentLine or currentPoint is null.

The other option would be to make every caller check for a selection first. Guarding inside the methods is simpler, and it covers all callers, including any I haven't traced. A no-op is the right behaviour because there is nothing to move or advance. The callers and other methods that use these fields still need a look for the same pattern. Tests should pin down that TouchMoved with no current point leaves state unchanged without throwing, and that SelectNextDot with a null line, or a line but a null point, returns quietly.